Setting auto-fight off while it is already off currently flips it on and then back off. That toggles the state needlessly and may re-run side effects such as tank selection and auto-system binding. Asking for the state it is already in, when that state is off, should leave everything untouched.

At the end of this method in IcFightUIMessage, TriggerAutoFightButton(null) is always called once. It is called a second time only if bAutoFight still differs from m_autoFight afterwards. When both are false, the first call turns auto-fight on, and the second turns it off again. So a request for "off" while already off toggles twice. That probably runs the selection and binding logic on the way through and may flash the button. Requesting true while on deliberately toggles off and on to re-run tank selection and auto-system binding, and I want to keep that.

The smallest fix is to guard the existing pair of calls with bAutoFight || m_autoFight. That skips only the false/false case and leaves the other three cases behaving exactly as today. I also update the comment to state the no-op case. A test should check that false-while-off makes no toggle call, and that true-while-on still toggles twice.